With ring repeat turned off, the phone rings once for the first incoming call and then stays silent for every later call until a load happens. Each new incoming call should ring once. Separately, macro buttons requested with a tag never show up when only the tagged button event has subscribers. Both should work.

Two bugs. First, the ring timing: when a ring starts and ringRepeat is false, ringTarget is pushed to DateTime.MaxValue, which blocks any further ring until something resets it. Only a load does that today. So after the first non-repeating ring, later calls that are enqueued into Incoming never ring. The fix I want is to reset ringTarget to DateTime.MinValue whenever a conversation is enqueued as incoming while ringRepeat is off. That way the next check sees the target as already passed and rings once, then blocks again. I'd rather do this than make the block time-limited, because it ties the single ring to the actual event. With repeat on I leave ringTarget alone, because the three-ring-length spacing should still hold. I also need to update the comment that explains the MaxValue case.

Second, RequestMacroButton checks buttonRequested for null but raises buttonRequestedWithTag. A listener that subscribes only to the tagged event gets nothing, and a listener on only the untagged event could probably trigger a null invoke. I'll make the guard check buttonRequestedWithTag and fix the summary. Tests should cover: two calls with repeat off ring twice, repeat on keeps its spacing, and the tagged-only subscriber gets the macro button.